Main's OnDestroy checks twice whether it is the live instance: once in a guard at the top and again just before clearing the static. The second check and its comment repeat the first and make the method harder to read. The behaviour stays as it is: a duplicate that destroyed itself in Awake ends no session and leaves the static alone, and only the live instance logs exit and clears it.

OnDestroy already returns early when s_instance != this, so a duplicate never reaches the exit logging or the clearing. The later `if (s_instance == this)` around `s_instance = null` can therefore only be true, unless the GoogleAnalytics.SaveEvent or Configuration.Instance.PlayedTime calls in between reassign Main's static. That seems unlikely, but I still need to look at those calls to be sure. I'll drop the inner check, clear the static unconditionally after logging, and move the point about leaving the static intact into the comment on the top guard. That keeps all the instance reasoning in one place instead of two comments that say nearly the same thing.

I'm keeping the early-return guard rather than the inner check because the guard also protects the analytics event. Tests should cover two cases. Destroying a duplicate must leave s_instance pointing at the original and log no exit event. Destroying the live instance must log once and set s_instance to null.